Several private fields in the Chart control are named for something other than what they hold. One field named toolBarBottom holds the bar that is serialized as "MenuBar" and exposed through ShouldSerializeMenuBar. Another named labels holds palette names. A third named chartLayout holds a ChartSurface. Rename them to match their contents so the code reads honestly and is easier to maintain. Behavior must not change.

The Chart class is partial and split across several files. The bar stored in toolBarBottom is serialized under the key "MenuBar", repainted under MenuBarRepaintFlag and reported by ShouldSerializeMenuBar, so it is the menu bar, not a second toolbar. In InitializePalettes the field named labels is filled from Chart.defaultNames, which holds palette sub-scheme names. The field chartLayout is created as new ChartSurface(this) and returned as the drawing surface. I am renaming these to menuBar, paletteNames and chartSurface.

This is a pure rename. It has to reach every place the fields are used: SeriesUpdate resets menuBar to null, and the command-update path reassigns IToolBar.Commands on menuBar. It also covers the ambient setup, persistence, ConfigureToolBar, RefreshDockableBar, repaint, double-buffer and layout code in the other partial files. Those other files may still hold references I haven't updated, and the field declarations themselves need to change too, so the build is the real check. The serialization key "MenuBar" and the ToolBar type string stay as they are, so saved charts keep loading. The null check in InitializePalettes keeps the same lazy, locked setup. Tests should round-trip a chart with a menu bar through persistence and confirm the default palette names still load.